Asset bundle loading breaks when a file is missing or fails to load. A failed file read throws out of the loader, a null bundle is registered as if it were valid, and a second request for a bundle that is still loading continues before the bundle is ready. Failures should be logged and cleaned up, and concurrent requests should wait until the load finishes.

The file read opens the reader, takes its bytes and closes it with no guard. If Open or GetBytes throws, the exception leaves the method and m_file_is_loaded never becomes true, so anything polling that flag probably waits forever. I want to catch the exception, log it through UnityEngine.Debug.LogException, set bytes to null and still mark the load as done. Callers then need to handle null bytes, and I still need to check them. In the async path, abcr.assetBundle can be null when the file is bad. Today that null goes straight into m_bundles inside an AssetBundleNode. On null I'll call remove_pending, clear pending and end the coroutine, so nothing broken gets registered.

The second bug is in the request path. When a pending entry already exists, the code calls AddRef and moves on while the bundle is still loading. Rather than adding a callback, I'll yield each frame until m_pending_bundles no longer contains that entry. A test should cover a missing file, a corrupt bundle, and two overlapping requests for the same bundle.